Scan results from the arena fail to parse when the robot runs under a culture that uses a comma as the decimal separator. A decimal value like "12.5" in a scan line is then rejected, or read as the wrong number. A scan line with fewer than six fields also throws instead of being rejected. ScanResult.TryParse should read numbers the same way in every culture and should return false for short input.

Right now ScanResult.TryParse splits the message on '|' and reads args[0] through the later fields without checking how many fields there are. A short line therefore throws IndexOutOfRange, even though a TryParse method should never throw on bad input. Distance, angle, targetDirection and targetSpeed are parsed with the culture-sensitive float.TryParse overload. On a machine whose culture uses ',' as the decimal mark, a point-formatted value either fails to parse or is read with the '.' taken as a group separator. The wire protocol uses '.', so parsing has to use CultureInfo.InvariantCulture, with NumberStyles.Float | AllowThousands. I could set the thread culture instead, but that is global and fragile, so I prefer explicit invariant parsing.

I'll return false when fewer than six fields are present. The communicators also format SCN, GUN and SET values with the current culture and parse the values that come back the same way, so they need the invariant culture too. The same pass fixes SETVERSON to SETVERSION and changes Dispose so it stops the listener before closing the client. A test should send fractional values like 2.5 under a comma culture and check that they parse correctly, and that short input returns false without throwing.